When an unsent mail item (for example one sitting in the Outbox) cannot have its unsent flag changed, MailItemData ends up with no MSG copy at MSGFileName, so anything that reads that file fails. The copy should still be written, just without the flag change.

For unsent items, MailItemData sets PR_MESSAGE_FLAGS through a property accessor and saves a copy to MSGFileName. If SetProperty throws, the catch only logs "failed setting PR_UNSENT" and the finally releases the accessor. Nothing in that path writes the copy, so a later read of MSGFileName has nothing to open. I'll make the catch call m.SaveAs(MSGFileName), guarded by File.Exists. The failure may come after the file was already written, and I don't want to overwrite a copy that already carries the flag change. The test should create an Outbox item with Sent set to false, where setting the flag fails, and check that the file at MSGFileName contains its subject.

Further down, ((Folder)m.Parent) is evaluated twice to log the parent's EntryID and Name. Each evaluation probably hands back a fresh COM reference that is never released. itemFolder already holds the parent folder, so I'll read both values from it and release it right after. I still need to check that nothing later in the method uses itemFolder once it is released.